In the door orientation settings dialog, the save and add-family handlers use terse local names: the message box answer in btnSave_Click is called "dd", and the family picker dialog and its result are called "f" and "dd". These names don't say what they hold, which makes the handlers harder to read and review. The names should describe their contents, with the dialog's behaviour left exactly as it is.

In btnSave_Click the result of the Yes/No confirmation box goes into "dd" and is compared to DialogResult.Yes. In the handler that offers door families not already in lvElements, "f" is the ElementForm built from the filtered family query, and "dd" again holds what ShowDialog returns. That result is checked for DialogResult.OK together with f.Selected being non-null. Each selected entry becomes a ListViewItem, and the form is disposed afterwards. The same short name "dd" holds the results of two different dialogs across the handlers. I'll rename the confirmation result to "answer", the picker to "form" and its return value to "result". I'll touch nothing else: not the comparisons, not the null check, not the disposal order.

Wrapping the form in a using block would be tidier, but it changes structure, so I'm leaving it for a separate change and keeping the explicit Dispose call. The nearby btmRevomeExc_Click name looks misspelled. Renaming it would also mean touching the designer wiring, which probably lives in another file, so it stays as is. These are only local renames, so no test should see any difference. A quick manual check covers it: saving still asks for confirmation, and adding families still appends the chosen id and name rows.